The gameplay tests boot MainController in a way that does not match how the real game reaches the case flow. In the game, the controller object also carries the bundle loader, and the hub has already handed over to the loading scene. The test boot should reproduce that state, so the case-flow tests exercise the same content and scene loading paths as real play.

Boot() currently builds a "MainController" GameObject with StoreManager, FacebookManager and MainController. It loads the profile, parses bundled content and checks for Success. When no Unicorn.SceneManager singleton exists, it creates one on a separate "SceneManager" object. Nothing on that object loads bundles, and no scene is active when the tests start driving the case flow. So anything that fetches content through the bundle manager, or that assumes the game is between scenes, probably fails or takes a path the real game never takes.

My plan is to add Rennelor.AssetBundleManager to the same object before MainController, so it is there when the controller wakes. I'll also put Unicorn.SceneManager on that object instead of a new one, as the Bootstrap scene probably holds them together. That last part still needs a check against the scene. After the content has loaded, I'll load "LoadingScene" and call EngineHost.Step() once so the scene switch takes effect. That gives the "hub has just handed over" moment.

The InstanceExists guard stays, so a leftover SceneManager is still reused. The header comment needs updating. Tests should pin down that a case flow started from this state loads its scenes and content through these managers.